The result type names used by the IMTP kinetic results provider are inconsistent. They do not match the naming that the other protocols are moving to. Some names end in "Absolute" and others don't. Force bands are called Force100, while rate bands are spelled out as RateOfForceDevelopment100. The total RFD is TotalRateOfForceDevelopment, and time to peak force drops the Fz axis. The IMTP results should report under the same consistent, descriptive result-type names used across the analysis enum. That way the golf, plank, static-balance and IMTP outputs line up, and downstream consumers can match results by a single naming scheme.

The IMTP provider builds its statistics through a fluent chain of AddResult calls. Each extractor wraps a value from ImtpAlgorithms and tags it with an AnalysisResultTypeEnum member. The event times (start and end of movement, start and end of hold, peak vertical force) go through ExtractTime with members that end in "Absolute". The force bands at 30, 50, 90, 100, 150, 200 and 250 use Force30 through Force250, converted with FromForceNewtons. The rate-of-force-development bands use RateOfForceDevelopment30 and so on, plus TotalRateOfForceDevelopment, converted with FromForceRateNewtonsPerSecond. Time to peak force is wrapped as a Duration from seconds under TimeToPeakForce.

The enum is being rationalised across every protocol. The golf provider moves to names like DriveStartTime and LoadMinFzTime, and plank and static balance move to CopArea, SwayVelocityAvg, SwayVelocityMax, StartOfMovementTime and EndOfMovementTime. If this file keeps the old members it probably stops compiling once they are removed. Even if they survive, IMTP would keep emitting results under names no other protocol uses. So this provider has to follow the same scheme. Event times end in "Time". Bands read as ForceAtNN and RfdAtNN. The total RFD becomes RfdTotal, and time to peak force names its axis as TimeToPeakForceFz, which matches the extractor method ExtractTimeToPeakForceFz.

I considered keeping the old members as aliases alongside the new ones to ease migration. But plank and static balance already reuse StartOfMovementTime and EndOfMovementTime in place of the old StartTime and EndTime. That shows the intent is one shared vocabulary, not parallel names. Renaming only the tags, and leaving the extractor methods, their algorithm calls and the unit conversions as they are, keeps this a pure relabelling. No values or units change. The doc comments about impulse staying in newton-seconds and weight converting as a gravitational force still hold.

One detail needs care. PeakVerticalForceAbsolute becomes PeakForceTime, not something like PeakVerticalForceTime. I should confirm that this is the member the enum defines, and that it doesn't collide in meaning with the peak-force magnitude statistic elsewhere. StartOfMovementTime and EndOfMovementTime are now shared between IMTP, plank and static balance. That is fine inside one provider's result set, but any consumer that assumed a protocol-unique type needs a look.

Other places probably still reference the old names. Persistence or serialization keyed on enum names or integer values, display-name or localisation tables, report and export code, and tests asserting specific result types all need to be checked. If stored analyses carry the old names as strings, loading them may need a mapping. If the enum values are numeric and were reordered, saved data could be misread. The enum definition itself also has to gain the new members and drop the retired ones.

A test should run the IMTP provider on a known trial and assert which result types appear. Every expected new member should be present exactly once. None of the retired names like Force100, RateOfForceDevelopment100 or StartOfMovementAbsolute should appear. Each value should stay unchanged from before, with forces in the chosen unit system and the time to peak as a Duration in seconds. Pairing each band threshold with its type, for example ForceAt30 carrying GetForce30 and RfdAt250 carrying GetRFDBand250, guards against a transposed rename.